The analysis setting model loses the tube name when it is saved and loaded again, and two settings whose tube names differ still compare as equal. The tube name should survive serialization and count in equality. Files written under the older schema must still open cleanly.

Right now this model writes and reads DetectorName, CycleIndex and the X/Y Ct thresholds in its ISerializable members. The private tubeName field is never persisted, so after a round trip it is null. The AreEqual check also ignores tubeName, so a save/load comparison cannot catch the loss. The CtAssayAnalysisSetting and the JSON melt setting are getting the same treatment, so this model should follow their pattern.

I am raising the schema constant from 2 to 3. GetObjectData will write a "TubeName" entry. The deserialization constructor will read that entry only when readerSchema > 2, the same way the thresholds are already gated behind an earlier schema check. Older files then load with tubeName left null, and GetString is never called on them. I am using the version check rather than a try/catch around the read, because the versioning mechanism already exists here. A null tubeName should serialize fine. A test should round-trip a setting with a tube name and assert AreEqual holds, and should fail when only the tube names differ.